The grid still reads several values from the column collection and from individual columns that do not describe what it actually needs. As a result, the fixed corner area, the horizontal scroll range after a resize, and the column filter popup can be wrong. The filter popup in particular should actually appear when a column is chosen. These should follow the grid's own indicator width and the real total column width.

Today `FixedRect` is sized from `Columns.RowCaptionWidth`. `ResizeBy` feeds `Columns.DefaultWidth - 1` into the horizontal scrollbar. When a filter column is set, the code makes `UserColumn.FilterDropDown` visible, yet the else branch hides `FFilterPopup` itself. That asymmetry is the clearest bug: choosing a column never shows the popup it just configured. I will set `FFilterPopup.Visible = true` so that show and hide act on the same object. For the scrollbar, a default per-column width says nothing about how far the content extends, so I will use `Columns.Width`, which is probably the total width. For `FixedRect`, the grid's own `IndicatorWidth` is the value that belongs there. I will keep the existing argument order, DataHeight wide and the indicator width tall, and only update the comment to match.

Related code elsewhere is also moving to `Visible`, `RowHeight` and direct colour properties, so I need to check any remaining uses of the old members. A test should check three things. After `ResizeBy`, the scrollbar range uses `Columns.Width - 1`. Assigning a non-null column makes `FFilterPopup` visible and assigning null hides it. The height of `FixedRect` equals `IndicatorWidth`.